The Permission and StockMovementType enums carry many alias names for the same value, so identical rights and movements are spelled differently across services and screens. Every caller should use the single canonical name for each right and movement type, so the code reads consistently and the aliases can be dropped.

In CatalogService, opening stock for a new article, and for variants added on update, is written with StockMovementType.ReceiptAdjustment. That name is only an alias of OpeningStock, as is Initial, which the import path uses. The stored value is therefore already correct, but the name hides that this is opening stock. The other aliases cause the same confusion: CancellationIn stands for SaleVoid, Return for SaleReturn, Adjustment for Correction, and permission aliases such as Sell, ViewProducts, ViewStock and ReceivePurchases stand for Sales, ViewCatalog and Stock. My plan is to drop the aliases and point every caller at the canonical member.

I prefer this over keeping the aliases and just documenting them. Aliases let new code keep inventing synonyms, and once they are gone any leftover use fails at compile time, so the build catches every caller. The integer values do not change, so stored movements and rights still read back the same. Besides this file, that means updating ImportService, SaleService, AdminService, StockLookupService, HomeViewModel, and probably other screens as well. A test should check that creating an article with a positive initial quantity, or adding a variant on update, writes one OpeningStock movement with reason "Stock initial", and that a zero quantity writes no movement.